The LogicTests helper that reads the rows of the logic panel's content list is picking up the wrong text. Each row needs to report the label it actually shows, so that assertions on the row order and wording check the right thing.

Right now Rows() walks the children of Logic._Content1 and calls GetComponentInChildren<Text>() on each row. That returns the first Text found anywhere under the row, and the row's own Text component counts too. So if a row gains another Text, or its hierarchy is reordered, the helper can return text that is not the label. Other files in this change probably alter the row prefab or how rows are built, which would expose this. That still needs a look.

I'll read the label explicitly from the row's first child, using GetChild(0).GetComponent<Text>(). This pins the label's position rather than leaving it to a component search. The trade-off is that it ties the test to that layout. If a row has no children, GetChild(0) throws. If the first child has no Text, GetComponent returns null and accessing .text throws. Either way the test fails loudly, which I prefer to a silently wrong string. Tests that use Rows() should assert exact row contents and order, so a wrong pick would show up.